The terminal window becomes very slow to refresh on Mono once the debug log fills with long lines. Every update replaces the whole TextBox contents, and laying out a full buffer takes seconds. The window should show only the text that has arrived since its last refresh, and still stay correct when the debug manager's cache gets trimmed or the window is reset.

Right now the debug manager keeps a StringBuilder cache, and GetText just returns _cache.ToString(). After each append, Trim() cuts the front whenever the length goes over nBufferSize. The terminal window takes that whole string and assigns it to _text.Text on every update. A consumer can't work out what is new, because trimming shifts the start of the cache, so comparing lengths or offsets breaks as soon as the buffer is full. I could diff the strings, but that is costly and still ambiguous. A simpler option is a monotonic counter of every character ever appended, which is stable across trims.

So I'll add _nAdded and an overload GetText(out long nAdded) that reads the counter under the same lock as the text. The existing GetText() will delegate to the overload. Both append paths record the length before appending and pass it to Trim, which adds the delta to _nAdded before removing anything. Because the early return in the caching/BNone path comes before Trim, nothing is counted there, and that is correct. The window keeps _nShown and appends only the difference. It falls back to setting the full text when the difference is larger than the text it keeps, when the box already holds twice what is kept, or when it is reset. A test should check that nAdded keeps growing while the cache is being trimmed.